The island mesh reader and the mesh capture code each hard-code the skin texture size as 64 by 64 when they build atlas textures. That duplicates knowledge the skin atlas already owns. If the two ever disagree, loaded textures are read with the wrong length and the byte stream misaligns, and captured textures come out the wrong shape. Both places should follow the atlas's own side length.

Today `IslandMesh` reads each material by allocating `new uint[64 * 64]` and decoding that many 16-bit values into a `SkinAtlas`. `MeshCapture` likewise allocates a 64×64 compact buffer and downsamples into it with loops bounded by 64 and a row stride of 64. `SkinAtlas` already exposes `Side`, so these literals restate its size. If the literals and `Side` diverged, the reader would consume the wrong number of entries per material and misread everything after. The capture path would also hand `SkinAtlas` a buffer sized differently from what it expects. I'll replace the array sizes, both loop bounds and the row stride with `SkinAtlas.Side` rather than adding a local constant, so the atlas stays the single source of truth.

The sampling expression still divides by 128, which only equals twice the side while the side is 64. The comment about columns 2 and 254 for w = 256 also assumes 64. I'm leaving that arithmetic as it is for now, but it still needs a look if `Side` ever changes. No other code changes, and behaviour is identical while `Side` is 64. A test should pin down two things. Reading a serialized mesh with one material consumes exactly `Side * Side` texture entries. Capturing from a 256-wide source still samples the same pixel columns as before.